The struct depth check calls the type-data helpers through a partial namespace path starting at `Public.BlockInterface`. This path can bind to the wrong `Public` namespace or fail to compile. The calls must always reach the intended `TypeDataUtilities` so that depth checking and repair keep working.

In `CheckRepairStructDepth`, the loop over lines calls `Public.BlockInterface.TypeDataUtilities.IsComplexType` to skip complex top-level InOut parameters. It calls `IsPlainStruct` to decide whether to recalculate occupied depth from the child lines. C# resolves a leading `Public` against the enclosing namespaces and imports, taking the first match it finds. If another namespace or type named `Public` is reachable from this file, probably a nearer one, the reference either stops compiling or binds to a different `TypeDataUtilities`. That is fragile.

I will write out the full namespace, `Siemens.Welrator.PlcLanguages.Public.BlockInterface.TypeDataUtilities`, at both call sites. A using alias would also work, but it adds a name that readers must look up. The `global::` prefix would be stronger still, but it is needed only if a nested `Siemens` namespace could also shadow. The skip conditions and depth logic stay the same. Any other partially qualified `Public.` references in this file still need a look. The check is that the project builds. Existing struct-depth cases should behave as before: complex InOut parameters are skipped, library non-value Input/Output parameters are skipped, and plain structs get their depth recalculated.